The loader that hosts the isolated Roslyn compiler, and the diagnostic formatter next to it, rely on cryptic one- or two-letter names such as `_r`, `a`, `rt` and `ls`. A reader has to work out from context what each one holds. Give these descriptive names so the code reads on its own, with no change to how assemblies resolve or to what gets printed.

At present `IslandContext` keeps its `AssemblyDependencyResolver` in a field called `_r`. `Main` takes `string[] a`. The type fetched with `GetType("JaltaVel.RoslynIsland")` sits in `rt`, which reads like "runtime" even though it is the island's entry type. `Format` in the diagnostics code stores the result of `GetLineSpan()` as `ls`. None of these is wrong, but each forces a second look. `rt` is actively misleading in a file that is all about runtime loading. I'm renaming them to `_resolver`, `args`, `islandType` and `lineSpan`. Those names say what the value is and match the conventional names already used elsewhere in .NET code. I'm leaving short locals like `p`, `dll`, `ctx` and `asm` alone because their immediate use makes them clear enough, and the goal is readability rather than churn.

This is a pure rename inside private members and locals. Behaviour must stay identical: the pinned-closure check still runs before the resolver, `ResolveAssemblyToPath` still falls back to null, and the formatter still prints `id|line|column|message` with one-based positions. Renaming the parameter of `Main` is invisible to callers. I should make sure each rename covers every use so nothing still refers to an old name, and that the build succeeds. There is no new logic to test. Any existing check on the formatted output, such as position (0,0) printing as 1|1, should still pass unchanged.